When a second magnet is picked up while one is still active, the magnet switches off early, 3 seconds after the first pickup. Each pickup should keep the magnet and the gold pull on until 3 seconds after the most recent one.

Right now Magnet_coin sets item2 and shows the magnet, waits 3 seconds of scaled time, then clears item2 and hides the magnet. Every pickup starts its own coroutine, so when pickups overlap, the first coroutine to finish turns the effect off even though a later one still has time left. I'll track how many magnet coroutines are running. Each one increments a counter on entry and decrements it after the wait, and only the coroutine that takes the counter to zero clears item2 and deactivates the magnet. That way the effect ends 3 seconds after the last pickup.

The other option is to stop the running coroutine and restart it. A counter is simpler and avoids keeping a coroutine handle. The wait uses scaled time, so with timeScale at 0 the timers freeze. The reload handlers also reset timeScale to 1, and the tests check that this holds. A test for the magnet itself should pick up two magnets about a second apart and check the magnet stays active past the first 3 seconds, then goes off after the second.